Across the UI controllers, the local variable holding a freshly created GameObject is always named `obj`. That name is used both for the panel built in each static `Create` factory and for the child items built in loops inside the same class, such as cost-item icons. This makes the code harder to read and search. Each local should say what object it holds, and behaviour must stay exactly the same.

In `ShopBuyItemPanelController.Create`, `obj` holds the panel loaded through `AssetBundleLoad.Instance.CreateGameObject(GUI_PATH)`. It is handed to `BaseBehavior.GetControllerObj`, and the controller is then initialised with `Init(id)`. Further down, the loop over `mData.GetCostInfo().GetCostItems()` declares another `obj`. That one is an instantiated copy of `mCostItem`: it is parented to `mCostItemGrid`, refreshed through `KnapsackIconView`, named after the item type, stored in `mCostItems`, and searched for its "CostLab" label. The two are in separate scopes, so nothing clashes, but a reader or a text search cannot tell the panel from a cost-item icon.

I am only renaming. The factory local becomes `panelObj`, because the same convention is going into the other controllers' `Create` methods. The loop local becomes `costItemObj`. I could have renamed the items generically, but a specific name reads better next to `mCostItem` and `mCostItems`. Every use inside each scope has to move together, including the array assignment and the `transform.Find` call, or the code will not compile.

Nothing else changes. The cost label text stays `mBuyItemNum * v.GetOffset()` followed by "/" and the rest, and no calls or arguments are touched. A test does not need new assertions; the bar is that the project compiles and the buy panel still shows one cost icon per cost item with the same label text.